The ad-server configuration service no longer builds cleanly: the name AdServerConfiguration now means two different types, the CMS transfer object and the programmatic model. The service should use the programmatic model, and it should be disposable so the player can release it at shutdown.

The service file imports both TorroRen.Common and Elnero.Playback.Client.Shared.Programmatic.Models. Both namespaces define an AdServerConfiguration type: one is the transfer object from the CMS, the other is the model that TransferObjectToModel builds from it. So every unqualified use inside the service is ambiguous. I can't drop the TorroRen.Common import, because the service probably still needs other types from it. Qualifying every reference would be noisy. A single using alias that pins the name to the programmatic model fixes this in one place. Anything that really needs the transfer object can name it as TorroRen.Common.AdServerConfiguration, the way the converter already does.

I also want the class to implement IDisposable, like the new PlaylistService, so the service stack can release it. I still need to check that there is a matching Dispose method and what it cleans up, probably timers or event subscriptions. It should be safe to call twice. A test should pin down that the service resolves to the model type and that disposing it more than once does not throw.